After the recorder accepts a camera search (reply code 1001), the search dialog freezes for about ten seconds. It does not repaint, does not respond, and shows nothing while the recorder finishes searching. The recorder still needs that time before the result list is fetched. The UI just must not lock up during it.

OK, Cancel and Refresh should stay disabled until the wait ends and the result fetch starts.

Separately, when fetching or reading the result list fails, the busy cursor stays on after the error message. The response stream is also never closed.

In RequestFindCameraComplete, a reply of 1001 calls Thread.Sleep(10000) on the UI thread and then GetHttpXml("searchdevice.xml", SearchDeviceResponseHandeler). This completion handler runs on the dispatcher, so the sleep stalls the whole dialog for those ten seconds. The buttons locked in Requet_FindCamera and the m_bFindNow guard are released after the fetch is started. Probably that happens in shared code after the if/else, which is where the "every path" promise in the comments is kept.

I want to keep the ten-second grace period but move the waiting off the UI thread. The class already has a System.Threading.Timer field, so a one-shot timer (10000 ms, period -1) fits. Its callback runs on a pool thread, so it disposes itself and marshals back through Dispatcher.BeginInvoke. The fetch, clearing m_bFindNow, and re-enabling btnRefresh, OKButton and CancelButton all have to happen there. Because the unlock moves into the deferred step, the 1001 branch must return early. Otherwise the shared unlock would run immediately and let the user press Refresh or OK mid-wait. The doc comments on m_bFindNow and Requet_FindCamera need updating to say that on 1001 the unlock happens when the wait ends.

Edge cases: m_bFindNow stays set during the wait, so Refresh cannot start a second search and replace the timer field. I still need to check whether anything else in the dialog uses that field. Cancel is disabled, but whether closing the window another way during the wait is possible still needs a look. A late callback would then touch a closed dialog.

In SearchDeviceResponseHandeler, the response stream should be wrapped in a using so it is closed after deserialising. Closing the stream also releases the response. The catch path already shows MSG_REQUEST_CAMERA via the dispatcher, and it should also reset the cursor to Arrow there.

A test should pin down several things. After a 1001 reply, the dialog stays responsive. During the wait, the three buttons stay disabled and m_bFindNow stays true. searchdevice.xml is requested only after the delay, and the buttons come back right after that request starts, not after it completes. A failing or malformed result fetch should leave the cursor as an arrow and show the error message. Non-1001 replies should behave exactly as before.